On the settings and side-menu screens, taps and toggles do nothing: profile, notifications, security, language, privacy policy, terms, contact us, FAQ, endorsement, claim intimation, settings, close menu, remember-me, fingerprint, change password, the language choice and logout. The logout confirmation is also backwards. Pressing "Cancel" logs the user out, and pressing "Logout" keeps them signed in. Each of these controls should do what it is meant to. The logout dialog should sign the user out only when they press "Logout", so nobody is signed out by accident.

The view model declares a set of ICommand auto-properties, such as ProfileTappedCommand with a getter and setter, and has Execute… handlers for each. The constructor sets ChkEnglish and ChkArabic from GlobalSettings.Language but never assigns any of the command properties. Unless something else sets them, and I should confirm nothing does, the bindings get null and the taps are silently ignored. The fix is to build each command in the constructor from its handler. LanguageCheckedCommand is the exception: it becomes a Command<string> because its handler takes the chosen language code. I'm using constructor assignment rather than the lazy `_field ?? (_field = new Command(...))` getter used elsewhere in the project, because these properties already have setters and one block in the constructor is the smallest change.

The logout handler calls DisplayAlert with title, message, then alertdata.Cancel, then alertdata.Accept. The page's DisplayAlert takes the accept text before the cancel text and returns true for the accept button. LogoutAlert sets Accept to "Logout" and Cancel to "Cancel", so the "Cancel" label is on the button that returns true, and the `if (answer)` branch logs out on it. Passing Accept and then Cancel puts the labels on the right buttons, and answer is true only for "Logout". I'm changing the argument order at the call rather than the texts in AlertSettings, because other callers may rely on Accept and Cancel meaning what they say.

Command<string> throws if the XAML sends a parameter that isn't a string, so the language bindings need a string CommandParameter such as "en" or "ar"; I need to check that. Tests should check that every command property is non-null after construction. They should also check that declining the logout dialog leaves the user signed in and accepting it runs the logout path.